The purchase-side data-access code (goods received notes, purchase orders, purchase returns, goods returns, cancel PO and related files) probably no longer compiles. The bare `DataError` name in the SQL error handlers most likely resolves to the wrong type or to more than one type. Every `catch (SqlException ...)` block in these classes must go back to calling the shared handler in `CYDETOR.Data`. Each one must keep doing exactly what it does today: rethrow, return null, or let the `finally` run. The invoicing module needs to build again without any change to how SQL failures are reported.

In this file, every database operation uses the same pattern. It opens a transaction or connection, catches `SqlException`, passes it to `DataError.HandleSqlException`, and cleans up in `finally`. The cleanup calls are `TransactionControl.EnableTransactionCounter()` and `newDBSetting.EndTransaction()`. The catch blocks do not all behave the same after the handler returns. In the save paths near the top, the handler is the last statement, so the exception is swallowed if the handler returns. Several load paths call `throw;` straight after the handler. The table-returning lookups, including the one next to the comment about the caller receiving null, `return null`. All of that has to stay exactly as it is.

The call sites use the unqualified name `DataError`. The build probably broke because a second type called `DataError` became visible to these classes. It could come from an imported namespace or from somewhere under `CYDETOR.TelroNex`, and the compiler now reports the name as ambiguous or binds it to the wrong class. Whatever the exact source, the intended target is clearly the shared handler in `CYDETOR.Data`. The same rename pressure shows up elsewhere in this batch: the listing classes for purchase orders and purchase returns now compare `criteria.SortBy` against `ListingSortByOption.DocumentNo` instead of `DocNo`. This looks like an identifier cleanup across the module, and these classes have to follow it.

I'll write the fully qualified name `CYDETOR.Data.DataError.HandleSqlException` at every call site. I considered two other options. One is a `using DataError = CYDETOR.Data.DataError;` alias at the top of each file. The other is renaming whichever other type collides. The alias is shorter, but it sits far from the call, and it is easy to drop or shadow when imports get reorganised. Renaming the other type means touching code whose callers I haven't audited. Full qualification is explicit, needs no import juggling, and is easy to search for. The cost is a longer line, which is acceptable in a catch block.

The same edit has to be made in the sibling classes. That covers cancel PO, purchase order listing and detail, purchase return listing and detail, and goods return, plus any other file that still uses the bare name. A project-wide search for `DataError.HandleSqlException` without the namespace prefix should find the remaining ones. Where a file also uses `ListingSortByOption.DocNo`, I need to update it to `DocumentNo`. Otherwise the build stays broken there even after the handler calls are fixed. I'm only touching the handler reference. The `throw;` statements, the `return null` fallbacks and the `finally` blocks stay byte-for-byte the same, so transaction counters are re-enabled and transactions are ended as before.

Verification has two parts. The first is simply that the module compiles with no ambiguity errors on `DataError`. The second is a behavioural check on a representative method from each catch style: force a `SqlException`, for example against an unavailable connection or with a bad query, and confirm the shared `CYDETOR.Data` handler receives it. Then check that the rethrowing methods still propagate the exception, that the lookup methods still return null when the handler returns, and that `EnableTransactionCounter` or `EndTransaction` still run on the failure path. For the listing classes, a sort by document number should still set the default view's sort to `DocNo`.